When a search result points at a cell that sits on a hidden sheet, or in a hidden row or column, launching it into Excel fails or leaves the user looking at nothing. The sheet can't be activated and the cell isn't visible. Launching should reveal the hidden sheet, row or column so the target cell is actually shown and selected.

Separately, when a "リンク2" launch can't open its book, the failure is currently recorded against the original book's path. That marks every row of the wrong book as failed. The failure should be recorded against that result row only.

Right now the launcher resolves the book and then, inside the selection block, takes `Worksheets[sheetName]` and calls `Activate()`. It gets `Range[cellAddress]` and selects either the merge area or the cell. Nothing checks visibility. Excel refuses to activate a sheet whose `Visible` isn't xlSheetVisible (-1), so the catch path fires and the user gets an error. A cell in a hidden row or column selects silently but stays out of sight, so the jump looks broken.

The fix stays in the same block. If `Visible` isn't -1, I set it to -1 before `Activate()`. That covers both hidden and very-hidden sheets. I then compute a single target, the merge area if the cell is merged or else the cell itself. From it I take `EntireRow` and `EntireColumn` and unhide each one whose `Hidden` isn't exactly false. `Hidden` can come back as null when a merged range spans mixed states, so I test with `is not false` rather than `== true`. Only then do I call `Select()` on the target.

I could have unhidden everything on the sheet. But revealing more than the target's rows and columns changes the user's workbook beyond what they asked for. `EntireRow` and `EntireColumn` are new COM objects, so they need their own variables declared next to `area` and released in the finally block alongside the others.

The error bookkeeping is a separate bug in the same method. `LaunchedItemsMap` keys normally come from `GetLaunchKey`. The exception is a book-open failure, which is stored under the raw `item.FullPath` so that all rows of that book show as failed. For `ColumnNames.Link2` the opened path is a substituted one, not the item's own book. Writing the error under `item.FullPath` wrongly condemns the original book's rows. For Link2 I use the row's `key` instead, and I update the doc comment on `LaunchedItemsMap` to match. Whatever reads this map for display probably needs a look, to confirm that a row-keyed error renders as failed.

Tests should pin down three cases against a workbook with a hidden sheet, a hidden row, and a hidden column holding the target: each becomes visible and the cell is selected. Merged cells that span a hidden row should unhide correctly. A Link2 book-open failure should mark only that row, leaving the other rows of the source book unaffected.